The About box constructor in PaperSourceAboutBox looks up the executing assembly twice: once to read its name and version, and again to read the product attribute. It should get the assembly once and read all three values from it, so the code is consistent and easier to read.

Right now the constructor stores Assembly.GetExecutingAssembly().GetName() in a variable called assembly, which is really an AssemblyName. It then calls GetExecutingAssembly() a second time to pass to Attribute.GetCustomAttribute for the AssemblyProductAttribute. The variable name doesn't match its type, and the repeated lookup is untidy. I'll store the Assembly itself and pass it straight to GetCustomAttribute. The title and version will come from assembly.GetName().Name and assembly.GetName().Version. That calls GetName() twice, but it's cheap and keeps the variable honest. I could instead keep two variables, one Assembly and one AssemblyName, but the constructor is short enough that one is clearer.

Behaviour stays the same. The window text is still "About " plus the assembly name, labelVersion is still "Version " plus the version, and labelProductName still shows the Product. Reading .Product still throws if the product attribute is missing, as it already does. If there's a test, it should check that all three labels are unchanged.